Wind tags placed from the map's menu don't all appear. After the first tag is drawn, any tag placed later, or any change to tags, doesn't show on the map. After "Delete ALL", old tags may stay visible. The map should always show exactly the wind tags that currently exist.

Right now, when the "_windTags" overlay already exists, the drawing routine only sets IsVisible to True and skips building it. The comment says so: tags and speeds are not recomputed, so new positions or hours appear only once the overlay is gone. That explains the bug. Placing a second tag, or placing one after Delete ALL, redraws nothing, because the overlay from the first draw is kept. The simplest fix is to remove the existing overlay and rebuild it from the stored tags every time. I could instead update the existing layers in place, but the build code already creates a fresh LayerOverlay, shared bitmap stream and GeoImage, so reusing that path is less risky.

I'll keep the `Not Contains` guard around the build block so the structure stays the same. The cost is rebuilding on every draw. That's probably fine for a handful of tags, but it still needs a look whether the shared MemoryStream from the previous overlay should be disposed. A test should place two tags and check that both have vertices in "_windTags". It should then Delete ALL, place a third tag, and check that only the new one is drawn.